The score list code casts `GetComponent<UILabel>()` results to UILabel. The generic call already returns a UILabel, so the casts only add noise and likely draw redundant-cast warnings. They should go, along with similar leftover clutter elsewhere, so real compiler warnings stand out.

In GO_ScoreList each row looks up its Rank, Name and Score children through `Custom.SearchHierarchyForBone` on `scorePlayer.transform`, calls `GetComponent<UILabel>()` on the result, and then wraps the whole expression in an explicit `(UILabel)` cast. The generic `GetComponent<T>` already returns T, so the cast changes nothing. I'll drop the three casts and keep the lookups and the names as they are. A missing child still fails the same way, because the cast never guarded against null.

The same cleanup applies in other places. In CarVisuals, `driftCount` is declared and never read. HitText increments an `order` counter that nothing uses. FinishCamera copies the car position into a temporary `q1` that it could pass to `LookAt` directly. GO_Goals calls `Mathf.FloorToInt` on `passedArrows`, which is probably already an int, and I should confirm that before removing the call. None of this changes behaviour. The check is that the project compiles with fewer warnings, and that the score rows, the goal count text and the finish camera still look the same.